Two problems on the person page need fixing. First, when I add a partner from the page and then add a marriage event, I can't pick that partner in the event dialog. The marriage should be entered for the couple, with the date and place I typed stored on their family record. Second, the people list sometimes keeps refreshing after an edit. Once a full reading of the directory has finished, one change should produce one update and then go quiet. It should not leave work running that keeps raising change notices.

In PersonViewModel the event dialog gets a ParticipantPerson describing the current person, built from the id, name, life span, sex and preferred name parts. It carries nothing about who the person's partners are. It is also built without any way to search for new people. For a marriage type the dialog has to offer a partner, and with no partner list coming in it has nothing to choose from. A partner that was just added through the quick-add action is, as far as the dialog knows, not there. The view model already keeps a `_partners` collection for the page, so the plain fix is to hand that to the participant as `Partners`. I also want to pass `NewPersonSearch` into the constructor so the dialog can look people up the same way the rest of the page does.

I prefer passing the page's own partner collection over having the dialog read the family graph itself. The page already keeps that list current after a quick add, which is exactly the case that fails. A second read inside the dialog could race with the add that just happened. I still need to check that `_partners` is refreshed by the time the Unions list shows the new partner. The test should wait on that before opening the dialog.

The directory problem is in PeopleDirectory. When a reading completes, it sets the counts, clears `IsLoading` and `_load`, raises Changed, and then calls Refresh to pick up changes that arrived meanwhile. `_updating` is not cleared there. My guess is that an incremental update handle set before or during the full reading stays behind. The next change then finds it stale, and a chain of refreshes and Changed events keeps running. A full reading covers everything an update would, so resetting `_updating` to null next to `_load` is correct. I should confirm that no running update still relies on that field after the reading takes over.

On edge cases, Refresh runs after the reset, right after Changed is raised. If a change really did arrive during the reading, it should start one fresh update and not be lost. The marriage has to land on the couple's family, not on the person alone. Its typed date should be normalized both in the stored form and in the form shown.

For tests, I'll build a PeopleDirectory over the sample database and count Changed events. After the initial load I add a note to a known person and wait for one more Changed. Then I wait a while and assert the count stays the same. For the marriage, I quick-add a partner on a person's page, open the add-event dialog and choose the marriage type and the new partner. After entering a date and a place, I assert two things. The page shows a Marriage event with the display date. The couple's family record holds a MARR event with the stored date and a place containing the town.